In the script editor, a failed save still looks like a success. The window title changes to the new file name and the unsaved-changes flag is cleared even when writing the file throws. The editor should only show a file as saved once it has actually been written.

Both save paths, the save-as branch after the dialog and the plain save path, do the same things in this order. They store m_fileName, update the window Text through ScriptEditorHeaderText, set m_changed to false, and only then call dt.WriteXml. If WriteXml throws, for example on a read-only path or a full disk, the catch runs, but the title and m_changed already claim success. The user may then close the editor without being asked to save, and the work is lost.

The smallest fix is to call WriteXml first, right after m_fileName is set, so the title and flag change only once the write has finished. I'm not adding a rollback in the catch, because reordering the calls is simpler. One issue remains: m_fileName is still assigned before the write, so a failed save-as leaves it pointing at the new path. A test should make WriteXml fail and check that the title and m_changed stay as they were.